The particle classes pick their shader motion mode by passing bare integers as the last constructor argument to CoreParticle or VertexDynamicPointSprite, for example 11 for the astroidal ellipse, 3 for pulsing, 5 for rotating circles, 12 for charge-up and 0 for a plain lerp. Nobody can tell what a number means without checking the shader, and a wrong number just gives the wrong motion silently. The call sites should name the motion they request, while every particle keeps exactly the shader mode value it uses today so nothing changes on screen.

Each factory on CoreParticle, such as CreateAstroidalCoreParticle, CreateDefaultCoreParticle, CreateRevolvingCoreParticle, CreateStrandCoreParticle, CreateRipplingCoreParticle, CreateTriangularCoreParticle, CreateHyperbolicCoreParticle and CreateRoseCoreParticle, ends its constructor call with a literal (11, 3, 5, 1, 10, 6, 8, 9). That literal is probably passed on to the vertex data the shader switches on. Other particle types do the same through VertexDynamicPointSprite. OmegaParticle passes 7.0f, a float, where the other callers pass ints. The bullet trail passes 2, the lerp between endpoints passes 0 and ChargeUpParticle passes 12. These numbers are the only link between the C# code and the shader branches, and their meaning lives only in people's heads and in a few comments.

I'll use one enumeration, DynamicParticleType, with a named member for each mode in use: SimpleLerp, Strand, BulletTrail, Pulsing, RotatingCircles, TriangularPyramid, Omega13, Hyperbola, PolarRose, RipplingSphere, AstroidalEllipse and ChargeUp. Every call site casts with (int) so the constructor signatures stay the same. Changing the parameter type to the enum would be tidier, but the value probably ends up in a vertex field read by the GPU, so keeping int at that boundary limits the change to call sites. Scattered const ints would also work, but an enum puts all the modes in one place and shows any gaps.

The main risk is getting a value wrong. Each member's value has to equal the literal it replaces, and the pairs must come from the current call sites, not from guesses: AstroidalEllipse 11, Pulsing 3, RotatingCircles 5, Strand 1, RipplingSphere 10, TriangularPyramid 6, Hyperbola 8, PolarRose 9, BulletTrail 2, SimpleLerp 0, ChargeUp 12. Omega13 takes 7, the value of the old 7.0f. The speed argument 3 in CreateDefaultCoreParticle sits right next to its mode 3, so I must replace the mode only and leave the speed and the random time offset alone. The name Omega13 is unclear to me, but I'll keep it because only OmegaParticle uses this mode.

Other particle classes probably pass literals too, and they all need the same treatment so no bare numbers are left. A test should check each enum member's integer value against the table above. It should also check that each factory produces a particle carrying the same mode value as before, if that value can be read back from the sprite.